The height reserved for the bottom button strip appears as a bare 38 in this Facebook share window and in many other windows. The Facebook text area should take its height from one shared value, so that a change to the strip's height stays consistent across windows. The same file also stores the bottom-button result in a temporary variable that is used only once, and that should go.

Right now the Facebook window sizes its 140-character text area as client.height minus a literal 38, which is the space kept for the row drawn by OnGUI_Bottom. The Twitter window, the mail window, the product list, the hero selector and the equipment window each repeat that 38. I'm replacing it with bottomHeight, which the other windows use as well. It is probably defined on the shared base window next to OnGUI_Bottom, and I still need to confirm it exists there and equals 38, so that the layout doesn't shift. One spot in the rating window still computes client.height - 38 - 24 and needs a look, because it may be the same space.

While I'm in this file, I'm also switching directly on the value returned by OnGUI_Bottom and dropping returnStr, which is used only once. The behaviour stays the same: the labels still have to match the BTN_ constants, and BTN_LOGOUT still calls facebook.Logout(). A test should check that the text area ends exactly bottomHeight above the client bottom, and that every button still hits its case.